The test suite leaves temporary folders behind after each run, which clutters the temp directory over time. The files tests also reach into the scanner object's internals to re-select a source. Tests should clean up after themselves and drive scanner selection the way a user would.

Right now FilesTests creates its hot folder in the constructor, but Dispose only calls Desktop.Stop(), so the folder stays on disk after every test. The scanner test also pulls the private "scanner" field out of the form and calls SelectScanner() on it directly. That skips the path a user actually takes, so a break in the settings dialog's wiring would go unnoticed. The other test classes have the same leak with their repository and app folders, and Desktop itself leaves its startup hot folder behind. Each of those needs the same cleanup.

To fix the cleanup, I delete the hot folder recursively in Dispose after Desktop.Stop(). For scanner selection, I set desktop.Answer so that when the settings dialog opens, the handler clicks btnSelectScanner_Click, closes the dialog, and returns true. I then open the dialog by clicking mniSettings_Click on the form. The test still asserts that the last message is "Source: " plus Scanner.Source, so it now confirms that selection works when driven from the menu.